The print form tests read back what was placed on the report by calling GetText and GetTableCellText on the PrintControl. Those accessors exist only for the tests, and the control is not meant to carry them. The tests should still check the same page values (page number, document number, totals and table cells such as Table1 and Table4) without relying on those methods. When a field or cell was never filled, the tests should still see Nothing.

Every printing test, here in the 納品書 and 数量 PrintPage handlers and likewise in the 請求書, 受注書, 領収書 and 見積書 tests, calls GetText on its PrintControl for plain fields and GetTableCellText for table cells. Those calls tie the tests to an accessor surface on RprtCtrl.PrintControl that probably goes away. The values themselves still live in the control's private dictionary 値, keyed by field name, or by table name and cell name joined with "/". I want one shared helper in the 印刷補助 module that reads that dictionary through reflection, so the control keeps no test-only API. Asking the project to make the field Friend or add InternalsVisibleTo would be heavier than one reflective read in test code.

The helper takes the control, a field name and an optional cell name, so each call site changes almost word for word. The key format must match what the control stores, which still needs a look. Missing keys need care: the 見積書 test asserts Null for Table1 i3, so the helper should use TryGetValue and return Nothing, not throw. The 納品書 handlers collect values per page while printing, and they keep their joined-string expectations unchanged. That shows the helper reads the live state at each PrintPage event rather than a snapshot.